The self-restart activity runs inside the app's main process, yet its job is to kill that process and relaunch the app. Because it shares the process it is trying to end, the restart is unreliable. The restart should work from outside the process it replaces, giving a clean fresh start.

AndroidSelfProcessRestart is declared as a single-task, portrait activity with no process attribute, so Android hosts it in the app's default process. Its summary says it restarts the given intent and then exits itself. It also keeps a MainProcessPidKey, which suggests it is meant to get the main process's pid and end that process. With everything in one process, killing the main process also kills the restarter, so it never reaches the relaunch. Running it in its own process via Process = ":self_restart" lets it outlive the main process and then exit(0) on its own.

I prefer this to delaying the kill or scheduling an alarm. A separate process is what the pid handoff already assumes. The launching code probably needs to pass the main pid through the intent, and that needs a look. Any static state or app-level setup would run again in the new process, so that needs checking too. A test should confirm that the main pid changes after a restart and that the helper process is gone afterward.